Messages received over the named pipe that are longer than one read buffer are sometimes garbled. A non-ASCII character, such as a Japanese file name, can be split between two reads and then shows up as replacement characters. The arguments we pass on must arrive intact whatever their length.

Right now the pipe reader loops on ReadAsync into a 4096-byte buffer until IsMessageComplete. Each chunk goes straight through Encoding.UTF8.GetString and is appended to a StringBuilder. UTF-8 characters are one to four bytes, and a read boundary can land inside one. Then each half decodes on its own into U+FFFD, and the path that JsonUtil.DecodeAsArray produces is wrong. This only happens for messages longer than one buffer with multibyte text near a boundary, which is why it seems random.

I could keep a stateful Decoder across reads. It's simpler to gather the raw bytes in a MemoryStream and decode once after the message is complete. Messages are small, so the extra copy from ToArray doesn't matter. A zero-byte read just writes nothing. The debug log and JSON parsing stay as they are. A test should send a message over 4096 bytes with a multibyte character straddling offset 4096 and check that the decoded args match exactly.